Scene components are currently made as direct children of the root object, so they sit among the root's own children. They should instead be grouped under a single scene object beneath the root. The test harness and the host program should both build this same hierarchy, so that tests match what the real game does.

GameRun builds a root GameObject and adds GameRoot with firstGameMode and profilePath. For each type passed in a_scene, it then makes a GameObject named after the type, parents it straight to rootObject.transform, and adds the component; after the loop it activates the root. The host Program does the same for its gesture scene. That leaves scene objects mixed in with anything else under the root, with no single node that holds "the scene". I am adding one GameObject named "Scene" under the root and parenting every scene object to it. I am not hanging the scene off the root some other way, because the runner has to mirror the host's layout exactly.

Both places have to change in step, or tests will stop reflecting the host. The scene object is created even when a_scene is empty, which matches the host: it builds one for every mode, including the Type.EmptyTypes case. Because the root stays inactive until SetActive(true), the components still wake only after the whole hierarchy exists. The doc comment needs updating to match. Code elsewhere that looks for scene components as direct children of the root, rather than searching with GetComponentInChildren-style calls, still needs a look. A test should check that scene components live under one child named "Scene" of the root and still wake after the root is activated.